The parameter of IsMatchFileType is called fileType, but callers pass a whole file name such as "Note.WAV", and it is checked against a list of extensions. The name misleads readers. Rename it so the signature and doc comment say what the argument really holds.

Today IsMatchFileType takes a string named fileType plus a params list of extensions. It returns true when that string ends with any listed extension, ignoring case, and false when the string is null or empty or the list is null. The doc comment already says the argument is a whole file name, so the name fileType sits next to fileTypeList and reads as if both held the same kind of value. I rename the parameter to fileName and update the comment, the null/empty guard and the EndsWith call to match. Behaviour stays the same, including the OrdinalIgnoreCase comparison and the early break on the first match.

The method is private static, so no outside code binds to the parameter name. I still need to check this class for any call that passes the argument by name, because that would stop compiling. The same cleanup is going through other files, renaming vague locals and fields such as s, caption and xmailer and dropping needless string casts, so this rename fits that sweep. A test should confirm that "Note.WAV" still matches ".wav" and that an empty name returns false.